LP (loop pressure) values in trend logging and the summary trend data show the wrong precision. A raw 345 that should read 3.45 shows as 34.5, and the reverse happens when the controller's decimal flag is set the other way. Both places need to agree with the controller's real meaning of the flag.

Trend data logging picks a divisor for LP from controller.recent_data[45]. The divisor defaults to 10.0 and becomes 100.0 only when the flag equals 1. Summary trend data reads the same flag to choose rounding to 1 or 2 decimals. The controller actually signals two-decimal LP with a value of 0 in that slot, so the check is backwards. Every LP reading is scaled and rounded with the wrong precision.

I flip both comparisons from == 1 to == 0 and update the comment to say so. The two sites must change together, because otherwise the logged values and the summary would disagree. I keep the existing structure rather than inverting the default divisor. Any value other than 0 now falls back to one decimal, which also covers values other than 0 and 1. A test should feed raw 345 with the flag at 0 and expect 3.45 with 2-decimal rounding, then with the flag at 1 expect 34.5 with 1-decimal rounding.